In the updater code, a few local variables have names that are misleading or unclear. The registry key opened under a COM class's InprocServer32 path is called `dbKey` even though it has nothing to do with a database. The pointer that receives the terminal-services session list is just `pp`. The list of processes found by name is spelled `allProccess`. These names slow down anyone reading or reviewing the update logic. The names should say what each value holds, and behaviour must stay exactly the same.

In the method that cleans up COM registration, the code opens `CLSID\{guid}\InprocServer32` under `Registry.ClassesRoot` with write access and stores it in `dbKey`. It then lists that key's subkeys, logs how many there are, and for each subkey that doesn't match `fileVersion` it logs "Delete!" and calls `DeleteSubKeyTree(subkey, false)`. The name `dbKey` suggests a database, which sends a reader the wrong way, so I'll call it `inprocServerKey` to match the path it opens. In `GetActiveUserSessionId`, `pp` is the buffer filled by `WTSEnumerateSessions`. The code walks it as `WTS_SESSION_INFO` records and frees it with `WTSFreeMemory`, so `pSessionInfo` describes it better. In the token lookup, `allProccess` is misspelled and awkward, so `processes` is enough.

This is a rename only. I'm keeping the control flow, the registry path, the `false` argument that stops a missing subkey from throwing, the pointer arithmetic starting from `(long)pSessionInfo`, and the free call exactly as they are. Each name is local to its method, so every use is inside the same block. I need to catch every reference, especially the `DeleteSubKeyTree` call inside the loop and the `WTSFreeMemory` call after it, or the build will fail. I'm not going to fix other issues in passing, such as `OpenSubKey` possibly returning null. Mixing behaviour changes into a rename would make the review harder.

No new tests are needed, because behaviour doesn't change. A clean compile and the existing tests passing are enough. If there is any coverage of the session lookup or the registry cleanup, it should still pass unchanged. A quick check that no leftover reference to the old names remains anywhere in the file completes the work.